Before shutdown, one answer to a prompt raises the routed Save As command so that the user can keep their work. The main window does not handle that command, so nothing is saved. The routed Save As should behave exactly like Save As from the menu.

The main window constructor hands the dock site to the view model and subscribes to its activated, closed and opened events. It registers no command binding for LanvemexCommands.SaveAs.Command, so when the prompt raises it before shutdown, no handler in the window picks it up. I want that routed command to do exactly what the menu does, so I add a CommandBinding on the window whose Executed handler calls SaveAsCommand.Execute(null) on the view model. This reuses the existing save-as path and avoids a second copy of the save logic in code-behind.

The handler casts ViewModel to MainWindowShapeGradingViewModel. I still need to check that this window never gets another view model type, because a different one would throw. I give no CanExecute handler, so WPF probably treats the command as always executable. The command also has to be raised with a target inside this window's tree.

A test should raise the routed Save As on the main window and confirm the same save-as flow runs as from the menu. What happens to the shutdown when the user cancels the save-as still needs a look.